The test fixture's `execute` and `scalar` helpers each repeat the same setup: open a MySQL connection from the "allelor" connection string, create the command, and bind `@` parameters from an anonymous object. Any fix to that setup has to be made twice and can drift. Both helpers should share one place for it, with results and cleanup unchanged.

Today `execute` and `scalar` each build a `MySqlConnection` from `configuration.GetConnectionString("allelor")`, open it, create a `MySqlCommand`, and loop over the param object's properties to call `AddWithValue("@" + name, value)`. Both use `using` on the connection and the command. The only real difference is the last step: `ExecuteNonQuery` followed by returning `LastInsertedId`, or `ExecuteScalar()?.ToString()`. I want one private builder that returns a ready command, so each helper shrinks to a single `using` line plus its own call.

The catch is ownership of the connection. If the builder wraps the connection in `using`, it closes before the caller runs the command. Returning a tuple is clumsy at the call sites. So I leave both objects undisposed inside the builder and hook the command's `Disposed` event to dispose the connection. A caller's `using var command` then cleans up both, as before. The binding stays as it is, and null values go through unchanged. DbService gets a similar tidy-up, but its null-to-DBNull handling is not copied here. Existing fixture tests that insert rows and read scalars should keep passing. That covers `LastInsertedId` and reading after parameter binding.